Several local variables in the HUD code have names that say nothing about what they hold, or suggest the wrong thing. In the vitals setup, the carried counts sit in a variable called "bkt". In the piece-info bounds loop, a text component is bound as "type". A canvas scale factor is called "canvas". A cooldown's remaining whole seconds is called "showFace". Someone reading the corner maths or the cooldown repaint has to work out what each one means. Rename these so each name says what the value is. Behaviour must stay exactly the same.

The vitals panel's Create method reads HudCarried.Counts into a variable named "bkt". It then passes its Food and Mead fields to VitalsMath.BarsOffset. Nothing about "bkt" suggests counts, and the comment above it talks about offsets, so a reader has to chase the type to learn what it is. "counts" matches the property it comes from and reads naturally at the call site.

In the piece-info layout, the loop over graphics pattern-matches TMP_Text into a variable called "type". That name collides with the language keyword concept and implies a Type object. Each use is then "type.text", "type.textBounds" or "type.rectTransform", which reads oddly. "text" fits the TMP_Text it holds. The expression "text.text" looks a little repetitive, but it is still clearer than "type.text". That variable is scoped to the loop body enclosing the if-block that tests for TMP_Text, so renaming it cannot clash with anything outside that loop body.

The worst one is "canvas", which holds transform.lossyScale.y, a float scale factor, not a Canvas. Every use multiplies it with Outset or 8f to turn unit margins into world units. The comment right above it already calls it the canvas's world scale. That shows up in the over computation, the check against the food strip's top, availW, the centring shift's vertical part, and the 8-unit gap passed to PieceInfoRules.ClearLeftPanel. "scale" says what it is. Before renaming, I need to confirm no other local or field named "scale" is in scope in that method. The nearby code uses _infoScale and a local fit, and I'll check the rest of the method body to be sure nothing shadows or collides. I'm deliberately not renaming _infoScale or fit, since their names already match their roles.

In the secondary-attack cooldown block, "showFace" holds the ceiling of RemainingSeconds when it is above 0.05, otherwise 0. It is compared against _secShown, written into the keycap label with an "s" suffix, and used to set On when it is zero. It is a count of seconds, not a flag, and "showFace" reads like a boolean. "secondsLeft" fits all three uses. I'm leaving _secShown alone because it is a field. Renaming it would reach beyond this block, and it still reads acceptably as the last value shown.

All of these are locals, so the renames stay inside their methods and no other file should need changes. I'll rename every occurrence in each scope rather than only some of them. A half-renamed "canvas" would either fail to compile or, worse, bind to something else with that name. The comments mentioning "canvas scale 1" describe the concept, not the variable, so they can stay. The duplicated offset comment in Create is separate cleanup and not what I'm after here.

No behaviour changes, so the existing tests for BarsOffset, FitScale and ClearLeftPanel should pass untouched. If I want anything pinned down, it is the cooldown label: remaining time of 0.05 or less gives the key label and On true, and something like 1.2 gives "2s" with On false. Mostly the check is that it compiles and the HUD looks identical in game.